Slide anonymization in the web app still goes through the app's own anonymizer, even though the shared slide library already provides one. We want the anonymize endpoint to use the library's anonymizer so both follow one implementation and there is one place to maintain. The slide-description endpoint must keep returning the same time frames, layers and channels to clients afterwards.

The controller imports both RENNEDOR.Start.Models.Anonymization and Obsarix.Lib.Anonymization, so Anonymizer currently binds to the app's own class. The anonymize action calls Anonymizer.Anonymize on the StreamAccessor, the slide and model.KeepCopyOriginal, and throws away what it returns with a discard. That suggests the app version returns something the action never looks at, possibly a task nobody waits on. I'll drop the app namespace so the name binds to the library's anonymizer, and make the call a plain statement. I still need to confirm that the library method finishes its work before the action returns Ok(model.Path), since callers probably expect the slide to be anonymized by then. The accessor cast can still give null, so I need a look at how the library handles that.

Making the library types visible here probably makes TimeFrame, ImageLayer and Channel ambiguous, because the library's Wsi namespace has its own TimeFrame, which WholeSlideImage exposes. So the action that builds the response will name Models.TimeFrame, Models.ImageLayer and Models.Channel, which resolve under RENNEDOR.Start from this controller's namespace. Any other code still using the app's anonymizer needs a look. Tests should pin down that the anonymize endpoint returns the path and respects KeepCopyOriginal, and that slide info still lists each channel with its sequential ChannelID and an eight-digit hex colour.